Connecting to a remote audio device does not update the UI: the selected device name never appears and the connected flag stays false. When the playback connection is established, the view model should show that device's name and report it as connected.

RemoteAudioManager_ConnectionState sets SelectedRemoteDeviceName to the stored _selectedDeviceName and sets IsRemoteDeviceConnected to true only when the incoming AudioPlaybackConnectionState equals Connected. Any other value clears the name and marks the device as disconnected. The state that signals an established playback connection is probably Opened, with Closed as its counterpart, so Connected is not the value that arrives. That means the check either fails to build or never matches. I still need to confirm the enum's members where the type is defined. The fix is to compare against Opened in both places. The comments should change too: the one in the device selection handler that explains why _selectedDeviceName is stored before connecting, and the one that says every other state counts as disconnected.

I am keeping the existing structure. Every non-Opened state still clears the name and reports disconnected, and OnPropertyChanged still fires for IsRemoteDeviceConnected. I am not adding separate handling for Closed. A test should raise Opened and check that the stored device name appears and IsRemoteDeviceConnected is true. It should then raise Closed and check that the name is empty and the flag is false.